The bank account transaction entity's persister and table methods are hard to read because almost every literal and return value is wrapped in a cast to the type it already has. Examples are `(bool)true`, `(int)90`, `(string)@"CompanyBankAccountId"` and `return (bool)result;`. The noise hides the logic that matters: the AccountId truncation and validation, the save and delete flow, and the paired publisher scope calls. I want this code free of redundant casts, with exactly the same behaviour, so that reviewers can follow the save and delete paths without wading through type conversions.

Right now the persister's `saveDataSources` and `deleteDataSources` seed `result` with `(bool)true` and return `(bool)result`. `setDataSaved` is called with `(bool)true`. The AccountId copy passes `(string)@"CompanyBankAccountId"` to `EdtHelper.GetEdtStringTruncated`. The `validateDataSourceField` call wraps three things in casts: the database operation from `_entityCtx.getRuntimeContextByName("BankAccountTrans").getDatabaseOperation()` in `(DataEntityDatabaseOperation)`, the buffer in `(Common)`, and the last argument as `(int)1`. On the table side, `__doInsert`, `__doUpdate`, `__doDelete` and `getDataEntityWritableDataSourceIds` pass `(int)90` to both `EnterPublisherScope` and `LeavePublisherScope`, and the last of these returns `(string)result`.

The literal casts are plainly no-ops. `true` is already a bool, `90` and `1` are already int, a verbatim string literal is already a string, and `result` is declared as bool or string where it is returned. Dropping those casts cannot change the value or the type the compiler sees. These are the easy part.

The two casts I have to think about are on the `validateDataSourceField` arguments. The enum cast is redundant only if `getDatabaseOperation()` is declared to return `DataEntityDatabaseOperation`. The code probably relies on that already, since `setDatabaseOperation(DataEntityDatabaseOperation.None)` sits on the same context type, but I still need to look at the signature. The `(Common)` cast is an upcast of `_bankAccountTrans`, which is probably a `BankAccountTrans` and so already a `Common`. It would only matter if `validateDataSourceField` had an overload taking the more specific table type, because then removing the cast would change which overload is picked. I'll check that no such overload exists before relying on the implicit conversion.

I'm deliberately limiting this to casts that restate a type the expression already has. Downcasts that narrow a general buffer to a concrete table, like the `BankAccountTrans` and `BankAccountTable` casts on `GetMapTableNullChecked()` in the persister's mapping switch, are real conversions and must stay. The unsigned suffixes on the trace line numbers (`96U`, `13U` and so on) are not casts, so I leave them alone. The same kind of cleanup belongs in the companion persister code, which has `(int)90` publisher scope arguments and doubly cast `case` labels that can become plain `1` and `2`. Doing both keeps the style consistent across the entity.

One invariant must hold through all of this: every `EnterPublisherScope` and its matching `LeavePublisherScope` in the `finally` block still get identical method ids, the same `90` and the same publisher name. Otherwise the enter and leave calls stop pairing up. I'll edit each pair together. The behavioural comments stay exactly where they are: the AccountId truncation note, the exception on failed primary key validation, setting the saved flag and the None operation before `saveDataSource` on delete, and the `"1,2"` writable data source list. Only the expressions next to them get simpler.

For verification, the first check is that everything still compiles with no new overload ambiguity, and ideally that the emitted calls bind to the same methods as before. Behaviourally, I want existing entity tests, or new ones, that insert, update and delete through the entity. They should confirm four things: a long AccountId is still stored truncated to the `CompanyBankAccountId` length, an invalid AccountId still aborts the save, deleting still leaves the bank account table untouched, and `getDataEntityWritableDataSourceIds` still returns `"1,2"`. A check that publisher scopes are balanced after each operation would pin down the enter/leave pairing.